When two calls of the same consumer operation are in flight at once, for example two GetCalibratorUser requests to different destinations, each awaiting task listens on the same response event. The first reply to arrive can complete whichever call's handler runs first, so a caller may receive another caller's result, and the other call may get the wrong one or wait until cancelled. Each async call should complete only with the reply to its own request. Concurrent calls of one operation should then return correct, independent results.

Right now every Send…Request method stamps its outgoing MessageMetadata with SequenceNumber = Interlocked.Increment(ref this._sequenceNumber). That gives each request a unique number, but the number is created inside the send method and never returned, so the async wrapper has nothing to check a reply against. The wrapper subscribes a lambda to a per-operation event such as GetClientInfoEventHandler or SetApiVersionEventHandler. That lambda calls TaskHelper.TransferCompletion on any reply it gets and then removes itself. With two pending calls of the same operation, both handlers run on the first reply. Both tasks complete from it and both handlers unsubscribe. The second reply then finds no handler.

The sequence number already travels in the metadata. According to the comment I'm adding elsewhere, the reply carries it back. So the missing piece is on the consumer side: the wrapper has to know its own number. I'll have each wrapper draw the number itself with Interlocked.Increment just before the try block. It passes that number into the Send…Request method as a new first parameter, and the send method uses it for SequenceNumber instead of incrementing. The handler then only calls TransferCompletion when args.MessageMetadata.SequenceNumber equals the captured value. A reply with another number is ignored, and the handler stays subscribed until its own reply arrives. TransferCompletion is also where the unsubscribe happens, so putting the check in front of it means a handler detaches only on its own reply.

There is another option: have the send methods return the number they generated. I prefer to draw the number first. The handler must be subscribed before the send, as the existing comments stress, so a fast reply cannot be missed. That means the number has to be known before the handler can possibly run. Reading a return value from the send would leave a window where the captured variable is still unset while a reply is already being handled. Drawing it beforehand removes that ordering problem, and it keeps one Interlocked.Increment per call, so concurrent callers still get distinct values.

Edge cases: the counter wraps from int.MaxValue to int.MinValue. Equality matching still works, unless more than about four billion requests are outstanding at once, which isn't realistic. Cancellation is unchanged: the token still only cancels the task, and a cancelled call's handler stays attached until a reply with its number shows up. I'm leaving that behaviour as it is. If the send throws, the catch still faults the task as before. Metadata-only requests, like GetCalibratorUser and DeleteCalibratorReferenceList, need the number just as much as requests with a payload.

The change has to cover every send method and its wrapper together. That includes the ones in this file for users, references, database info and instrument existence, the GetClientInfo and SetApiVersion wrappers here, and the matching code in the other consumer partial files (RefreshCalibratorInstrumentList, GetCalibratorUserList, the delete-reference wrappers and the rest). The doc comment on _sequenceNumber should explain that wrappers draw the number and match replies on it. I also need to check that the responding side really copies the request's SequenceNumber into its reply metadata. If it doesn't, every call would now hang.

A test should start two calls of the same operation at once. It should deliver their replies in reverse order and assert that each task completes with its own payload. It should also check that a reply with an unknown number completes nothing and leaves the handler subscribed. Finally, it should confirm that the numbers on the outgoing requests are distinct and match the ones the handlers accept.